Opening a client's fiscal-year database is currently a static helper on the general-purpose cHelper class. That helper is a catch-all, while the logic in question is entirely about SMSDatenbank: it opens its connections, reads its year bounds and its posting method. This includes the Access per-year file lookups. It is awkward to find and couples unrelated code. I want the database-opening logic to live with the SMSDatenbank type. Callers across the consolidation, imports, UVA and Kammerumlage code should obtain it from there. Behaviour and arguments stay exactly the same.

Today every place that needs a prepared database calls cHelper.AktuelleDBVorbereiten with a connection string, an optional cost-accounting connection string, the provider, the client and fiscal year, and a flag to load settings. In this consolidation code there are three such calls. One opens the consolidation database built from programmdatenbankKonsolidierungsmandant to read Konten. One opens the base company's database. One sits in the loop over ZuKonsolidierendeMandanten. All of them pass string.Empty for the cost-accounting connection, the Access provider, null client and year, and true. The routine builds and fills an SMSDatenbank, so it belongs there as a static factory. Access per-year lookups such as ErmittleDatenbankZuDatum and ErmittleDatenbankZuPeriodeAccess belong there too.

I'm keeping the signature identical: connectionstring, koreConnectionstring, provider, mandant, wirtschaftsjahr, einstellungenLaden. That way each call site only changes its qualifier from cHelper to SMSDatenbank. For the Access path, the new method sets DBPfad from the Data Source and reads Von, Bis and Nettomethode from Einstellungen. For the non-Access path it reads Wirtschaftsjahre and Einstellungen filtered by Mandant and Wirtschaftsjahr. Null client and year filter queries only on that non-Access path, and these consolidation calls use Access, so their behaviour is unchanged.

Every caller has to move in the same step: HOGAST, ImportExport, FlexiblerImport, UVA, Kammerumlage, the per-transaction booking code, and this file. I still need to check whether cHelper keeps a forwarding method or drops the old one; if it's dropped, any caller I miss fails to compile. A test should pin down that an Access database opened with einstellungenLaden gets its EinstellungVon, EinstellungBis, Nettomethode and DBPfad filled. It should also confirm the consolidation still gathers balances from the base company plus each company to consolidate.